Lowering the string length cap on the numeric up/down cuts the current value down, but the shortened text skips the checks that any other text entry gets. The control can then hold a value it would otherwise reject. Shortened values should be checked the same way.

Right now the StringLength setter stores the new cap with SetProperty. If Value is not empty, the cap is above zero and Value is longer than the cap, it assigns Value.Substring(0, _stringLength) straight to Value. That assignment bypasses the path that text normally takes into the control. Cutting a number at an arbitrary position can leave something like a lone sign, a trailing separator or a number outside the allowed range, and the control probably accepts it without question.

I would rather not copy the checks into the setter or add them to the Value setter, which other code may rely on staying plain. The control probably already has ApplyValueFromString as its route for applying text, so I will pass the cut text through that. I still need to confirm it does not touch StringLength and cause re-entry, and that it raises change notifications the same way a direct assignment does. The comment should say the value is checked again after cutting. The existing conditions stay as they are: a cap of zero or less means no cap, and an empty or null value is left alone. Tests should pin down that a cap of 4 still turns "12345" into "1234", and that a cut which leaves invalid text is handled the same way as if a user had typed that text.